The online order details screen opens its print preview through an AppContext shared-instance holder, and other document forms are moving to the project's standard My.Forms default instances. Opening the preview from an order should use that same preview form, so all screens share one window and its "already visible" check works.

In OrderDetailsForm, printing an order puts "ONLINE SALE ORDER" and the order number from OrderIdValue into SessionState. It then checks PrintPreviewState.Visible and shows PrintPreviewState with Me as owner. That name resolves only because of the file-level Imports AppContext.AppContext. The sale invoice, purchase order, purchase return, quotation, sale return, debit note and customer account forms now reach PrintPreviewForm2, and other forms such as the search forms, through My.Forms. If this form kept going through the AppContext holder, it could test or show a different preview instance. The "don't show twice" guard would then be wrong.

I'll point the Visible check and the Show call at PrintPreviewForm2 and drop the AppContext import. SessionState is still used unqualified here, so I need to confirm it still resolves without that import, probably through another imported namespace. Showing with Me as owner and the document values stay the same. A test should check two things. First, printing an order opens the preview once. Second, printing again while it is open does not open a second window.